Several helpers in Module1 still go by short, meaningless names such as ezs and ffd. Give them names that say what they do, like destroying a line's attributes or reading a calculation value, so callers and tests can be read without first looking up each body.

Module1 holds many short-named accessors and helpers for CLine, CLineZokusei, CBlockZokusei and CCalValue. They are being renamed to descriptive names: ezs becomes Destruct, ffd becomes GetValue, the CLineZokusei setters become SetPointNo1, SetLs and so on, and the CCalValue setters become SetPosition and SetValue. This file is not where those methods are defined, but it still refers to two of the old names. The summary of ezi, the array-form deleting destructor, names ezs as the caller that passes flags 3. The method that draws a value dot reads the value for set sw through ffd. Both have to follow the rename, or the comment points at a name that no longer exists and the call stops compiling.

I am keeping behaviour exactly as it is. The offsets the dot is read from and the flags value passed to ezi do not change. Only the names do. Because several overloads now share names like Serialize, Copy and SetFlag, I need to check that each call still resolves to the overload for the intended pointer type. The existing tests are updated to the new names. They should keep pinning the round trip: the setter values read back, Destruct frees the new[] block, and GetValue returns the serialized value.